When a call to AS_ApplyUpdates or EjecutarSQL times out, the component reconnects, logs in again and sends the same delta or statement a second time. A timeout does not mean the server did nothing, so an update can be applied twice. On a timeout, the component should still reconnect and log in again so the next call works, but it should not resend anything. The caller should get a COMException ending in "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Connection errors should keep their single retry. Tests should cover the timeout case for both methods.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the call on the new channel. For AS_ApplyUpdates, a null result from that repeat becomes DBNull.Value. A timeout only means the channel stopped waiting, so the server may already have committed the delta or run the statement. The repeat then applies it twice. I considered keeping the retry only for statements that look like reads, but the component cannot tell what a delta or an arbitrary SQL string does. So I handle every timeout the same way: reconnect, then throw a COMException built from the exception's type name and Message. The tests expect the text to end with the inactivity message, so Message probably holds it. EjecutarSQL puts two spaces between the parts, so the tests check only the ending. The connection-error path keeps its single retry, and its doc comments need rewording. The comment on com should say the old channel is now aborted on Set_Appserver, which probably needs a matching change there.

To test this, I need the server to answer after the client gives up. I will shorten the OperationTimeout on the component's private com channel, reached by reflection, to 500 ms. I will make AppServerService wait 1500 ms before answering. Dispose must reset that delay to 0 so the other tests are not slowed down. The tests should pin down that both methods throw COMException with that message ending when the answer comes late.

One edge case: under Mono, a dropped session after the server restarts shows up as a timeout. The existing reconnect test for EjecutarSQL would then get the new exception instead of the old transparent retry. In that test I will tolerate one COMException on a first call. Then I will assert that the next call succeeds as user luis, since the component has reconnected and logged in again either way.